When stock is moved off an SSCC and no matching stock row without an SSCC exists, step 4 inserts a new stock row. The #SSCC_Stock working rows are never told that new row's id. Their destination stock id stays empty for that case, while it is filled when an existing row absorbs the quantity. Later processing needs it filled in both cases.

In step 4 the batch reads the current transaction id into @idt. It then either raises quantity on an existing stock row that has no SSCC, or inserts a new stock row with id_sscc set to NULL. For the insert path, nothing records which new stock row belongs to which #SSCC_Stock row, so destination_stock_id is probably still NULL for those rows. Anything that later joins on it would miss them. I could re-find the new rows by matching on item, location and @idt. That is fragile when several source rows share those values. Instead I capture the generated ids at insert time in a table variable of source_stock_id and new_stock_id pairs, then update #SSCC_Stock from it.

I limit the update to rows where destination_stock_id IS NULL, so rows already matched to an existing stock row keep their target. One thing still needs checking: the OUTPUT clause has to sit in a valid position for this INSERT, and it refers to sd.source_stock_id. If the insert form does not allow source columns in OUTPUT, a MERGE would be needed. A test should move an SSCC to a location with no non-SSCC stock and check that destination_stock_id equals the new row's id. It should also check that pre-matched rows are unchanged.